Two tests in the user-manager and data-manager suite reach into the managers' non-public `ConnectionString` property through reflection and compare it against hard-coded connection string text. They pin a private implementation detail: the exact metadata prefix, the order of keywords, and how characters like `<` and `&` are escaped. Any internal refactor of how the managers build their connection breaks them, even when observable behaviour is unchanged. Please drop these reflection-based checks so the suite only asserts on public behaviour: return codes, logged errors, and save failures.

Right now a static helper, `Private`, looks up a property by name with `BindingFlags.NonPublic | BindingFlags.Instance`, reads its value and casts it to string. Two tests use it. `UserManagerConnectsWithWindowsAccountWhenNoUserIsSet` builds three `RSUserManager` instances from different settings. It checks for a SQL-login fragment with `User ID=sa` and an XML-escaped password, a `metadata=res://*/dbRSSystemUserTables.csdl|` prefix, and `Integrated Security=True` for both the empty-credentials case and the forced case. `DataManagerSettingsBuildItsConnection` asserts the entire entity connection string for the data manager character for character, and checks for integrated security when no settings are given.

The problem is that these assertions are about how the string is assembled, not what the component does. If `ConnectionString` is renamed, turned into a field, or computed lazily somewhere else, `GetProperty` probably returns null and the test dies with a null reference, not a meaningful failure. If the builder reorders keywords or changes escaping, the exact-match assertion fails even though SQL Server would accept the result. The other tests in the file already cover the observable side through public calls: `AuthenticateUser` returning `LOGIN_SERVER_BUSY`, `GetUsers` returning null, error log entries, and the `SqlException` found at the bottom of `SaveFailure`.

I considered two alternatives. One is to make the property internal and expose it to the test assembly. The other is to loosen the assertions to `Contains` checks. Both keep the suite coupled to how the connection is built, and the first changes production visibility just for tests. Removing the two tests and the now-unused helper is the cleaner option. I'm losing direct coverage of the integrated-security fallback and of password escaping, and I accept that. If that coverage matters later, it belongs in a test of a public connection-building entry point, if one exists.

Once `Private` is gone, I should check whether anything else in the file still uses `BindingFlags` or the `System.Reflection` import. If not, the using directive can go too. The `UserManager` and `DataManager` factory helpers stay, because the remaining tests still call them.